Engineering mode, switched on or off by clicking the About header six times, is not remembered. The message then asks the user to restart the application, but after the restart the choice is gone. The mode should be saved with the other settings and restored at startup, so that the restart the message asks for actually takes effect.

Today `LoadIniFile` reads the saved units, date format and demo/normal mode from the settings file into `Members` and `Utilities`. A missing file or an unknown value leaves the current value. Nothing saves or restores `Utilities.blnIsEngineeringMode`, so the About header handler only flips an in-memory flag that is lost at restart. Because engineering mode is not one of the `ApplicationSettings` entries, I'll give it its own public string key next to the demo/normal constants. The About control and the tests can then save under that exact name. When loading, I'll use `bool.TryParse`, so a missing or garbled value leaves the flag unchanged, the same rule as the other entries. Since the mode now applies after a restart, the `OnPropertyChanged(nameof(ISEngineering))` refresh in `OnNavigatedTo` is probably no longer needed.

The About handler has to call `SaveIniFile` with `bool.TrueString` or `bool.FalseString` on each toggle. I still need to check that an ordinary Settings save (`SaveIniFile` with `true` and no custom keys) keeps the engineering entry and does not wipe it. The test should do the following. Save engineering mode as on. Do a Settings save that turns demo mode off. Reset both flags in memory, then reload. Finally, assert that demo mode is off and engineering mode is on. The teardown also has to reset the flag so that it does not leak into other tests.